Every lesson test class carries its own copy of the same scene-building helpers: the robot, the dog, the back and skip buttons, the saved-data loader and, in places, a microphone and hidden objects. The copies have already drifted. They differ in signatures, armature names, and whether an Animator is attached. Because of that, a scene laid out in one lesson's tests may not match what the same script sees in another lesson's tests. I want all lesson tests to build these shared pieces one way, from one place, so that a fix or an added component reaches every lesson at once.

Right now the Lesson 1B tests derive straight from GameTest and define their own private helpers. Saved loads elrivexCCPermanentData from the ln_elrivex data file. MakeRobot takes x and y floats, adds an AudioSource and a "RobotArmature" child. MakeDog takes x and y, and names its armatures "Dog_4fen3", "Dog_b" and so on, capitalised. Back and Skip build the two buttons, and the skip button has its Image and Animator disabled. Lesson 1A and Lesson 2 each hold near-duplicates of these. The Lesson 2 versions take a Vector3, add a disabled Animator to both characters, and use lowercase armature names for the dog. Lesson 1A's robot uses "robotArmature" with no Animator.

The cause is that there is no common home for lesson fixtures. Each file grew its own kit, so the armature names and components are now inconsistent. The robot's armature name alone varies between files, and some of the robots and dogs are missing Animators entirely. A test for one scene can then pass or fail depending on which copy built it.

My plan is an abstract LessonTest that sits between GameTest and the lesson classes and holds the shared kit. I won't fold it into GameTest itself, because those helpers depend on lesson types such as Robot, Dog and elrivexButtonBack, and GameTest is meant to stay the general harness. I'm not picking one file's copy and having the others call it either, since that would make test classes depend on each other. For the signatures I'll follow the Lesson 2 shape, a Vector3 position, made to default to default as in Lesson 1A, plus a tappable flag on the robot. A tappable robot goes through Target instead of being given its own collider. Sprites gets a count parameter, because Lesson 1A hard-coded 3.

In Lesson 1B that means switching the base class, deleting the local helpers, and rewriting the three robot and dog layouts in scenes 132, 153 and 152 to pass a Vector3 with z at 0. The coordinates stay exactly as they are. Lesson 1A and Lesson 2 drop their copies the same way, and Lesson 1A passes 3 to Sprites.

I need to watch for behaviour that moves. In Lesson 1B the dog's armatures become lowercase "dog_b" and so on, the robot's becomes "robotArmature", and both characters gain a disabled Animator. If a scene script looks up children by name, or reacts to an Animator being present, the 1B scenes could act differently. Before relying on the shared helpers I should check how Robot, Dog and scenes 132, 152 and 153 read their armatures. Two more spots need a look. Lesson 2's tappable robot used to get a plain BoxCollider2D and now comes from Target, so I need to confirm Target still provides the collider those scenes tap. And any other lesson files that still define their own helpers with these names would now hide the inherited ones, so they should be cleaned up too.

As for tests, the existing scene tests are the guard, so no new ones are needed. Scene 132 should still reach its hint point once the letters are done, scene 152 should still handle the missile flow with b_missile reset per test, and scene 153 should still hear the robot and dog clips. All of them should finish with NoErrors. If they run unchanged against the shared kit, the consolidation held.